The stored-procedures business service base does not build. Inside the CYVETO.SQLAuditor.RAD namespace, the query type referenced by GetByQuery resolves to the wrong place, and the adapter field the methods rely on is not available to the class. I want it to compile and keep working unchanged.

Right now viewschemaStoredProceduresServiceBase lives in CYVETO.SQLAuditor.RAD.BusinessService.Base. GetByQuery names its parameter type as RAD.AppFramework.QueryObjects.Query. C# resolves a leading RAD against the enclosing namespaces first, so it finds CYVETO.SQLAuditor.RAD rather than the framework's root RAD namespace, and the type is not found. Prefixing global:: removes the ambiguity. A using alias would also work, but global:: is local to the signature and matches what I'm doing in the sibling service bases. The methods also use m_viewschemaStoredProceduresAdapter, including casting it to viewschemaStoredProceduresDataAdapterBase for FillByID. Probably nothing declares it, so I add a protected field typed as viewschemaStoredProceduresDataAdapter.

Because the class is partial, I still need to check that no other part already declares the field. A second declaration would be a duplicate-member error. I also need to confirm the constructor or a derived class assigns it. The same two fixes go into the other generated service bases, such as schemaKeys and viewschemaExtendedProperties. The check is that the project compiles and GetByQuery still fills the dataset through the adapter.